Several local variables in the settings-loading code have cryptic or misspelled names. Examples are `posi` for the positions file path, `buo` and `bol` in the ini reader, and `defaultRTval` for the fallback timer interval. Code elsewhere has the same problem, with names like `srchr`, `cntDeputys`, `lvels`, `newinded` and "Maintanance". Anyone reading the ini-rewrite logic has to work out what `buo || !bol` means from the comments. I want these names to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the settings code, `posi` holds the combined path to VisiblePositions.xml, next to `atts` for VisibleAttributes.xml. It is checked with File.Exists and then read and deserialized into a `List<ItemTemplate>`. In `ReadIniFromFile`, `bol` becomes true when a `SetupModeActive` key is seen. `buo` becomes true when `SessionTimeOut` is "3600" and gets rewritten to "60". Afterwards `if (buo || !bol)` calls `WriteIni()`. `AdjustFirstTimerInterval` keeps a 24-hour value in milliseconds as `defaultRTval` and returns it from the catch block.

None of this is wrong. The names just hide the intent. I'll use `positionsFile`, `timeoutConverted`, `hasSetupModeKey` and `defaultInterval`. With those names, `timeoutConverted || !hasSetupModeKey` reads exactly as the comment above it describes. I'll leave `atts` alone this time. The comment that mentions `buo` has to change too, so it doesn't point at a name that no longer exists. I'll keep the German inline comments as they are.

The same cleanup goes through the rest of the library and the service console. In the directory search code, `srchr` becomes `searcher`. In `ReadDeputies`, `cntDeputys` becomes `deputyCount`. In the list code, `newinded` becomes `newIndex`. `UserLevel.lvels` is a public static field, so renaming it to `levels` means every reference across projects has to be updated. The compiler will find any I miss. The "Maintanance" model type, `Core.maintananceMessage`, and the `GetMaintanance`/`SetMaintanance` service methods all move to "Maintenance". The on-disk path "cfg/maintanance.json" and the "No current maintanance message active." response text must stay as they are, so existing files and clients keep working. The service methods' names may be bound to a contract interface or to routes. That still needs a look, so the public endpoint names either stay stable or get renamed everywhere together.

Behaviour must not change, so tests should pin down the existing behaviour. `ReadIniFromFile` should rewrite the ini when SessionTimeOut is 3600, and also when SetupModeActive is missing. It should not rewrite when the key is present and the timeout is anything else. Loading VisiblePositions.xml should still fill both `settings.VisiblePositions` and `ItemTemplates.Templates`. Beyond that, a clean build of the solution is the main check.